In the lobby, unit slots with no unit assigned are hidden correctly at first. After the flow that ends by returning to the lobby menu, every slot is shown again, so empty slots reappear. Empty slots should stay hidden; only slots that hold a unit should come back.

When a slot is set up with a null draderexItem, the setup method calls guiUnitSlot.Hide() and returns early. Nothing records that the slot is empty. Later, the method that finishes by calling ShowLobbyMenu first calls AllShowUnitSlot(), which probably shows every slot in EXT_UnitSlot regardless of content. That undoes the earlier Hide and shows blank slots. The root cause is that emptiness is decided only at setup time and then forgotten.

I'll keep a HashSet<int> of empty indices. The index is added on the null path and removed once a slot gets an item, so a slot that is refilled is not skipped. Instead of calling AllShowUnitSlot(), I'll loop over EXT_UnitSlot and call ShowUnitSlot(i) only for indices not in the set. I'd rather not change AllShowUnitSlot itself, since other callers probably depend on it showing everything; that still needs a check. A test should empty some slots, run the return-to-lobby flow, and confirm only the filled slots are visible, including a slot that was emptied and then refilled.